The OA template list view model still follows older conventions. Opening the create-template page sends a TemplateDbModel and uses the old navigation callback style, which no longer matches the create page: that page now exposes its template as TemplateRspModel and returns results through the current callback parameter. The template screens should pass and receive the same model type, and they should pick up results from the create page again, so that admins can create and edit templates.

Right now GoToCreateTemplatePage takes an optional TemplateDbModel. When none is passed it builds a fresh model with TemplateID = 0, and then it calls AsyncNavigatonTo("OACreateTemplatePage", ..., showNavBar: true, callBack: ...). The edit path does the same with the findModel it looks up by module code, and its callback checks whether the returned value is a TemplateRspModel. The create page's view model now exposes TemplateModel as TemplateRspModel and navigates onward with transCallBack instead of showNavBar/callBack. So this side is out of step in two ways. It hands over a type the other page no longer uses, and it probably registers a callback under a parameter that no longer exists. I am changing the parameter type to TemplateRspModel and switching both navigation calls to transCallBack. I am dropping showNavBar to match how the companion page calls it, not keeping it as a separate option.

The TeamWork services using directive is no longer needed, so it goes too. Other callers of GoToCreateTemplatePage still need a check, because anything passing a TemplateDbModel will stop compiling. I also need to confirm that the default-model branch builds a TemplateRspModel and that GetOriModelWithModuleCode returns something compatible. A test should cover both paths. Creating a template with no model should open the page with TemplateID 0, and editing an existing one should carry its TemplateID through. In both cases the callback should fire with the TemplateRspModel that the create page returns.